When the home page receives a new promoted image after it has already been drawn once, the new image is shown at the size of the previous one. Each new recommendation image should be drawn at its own correct size, not stretched or squashed.

Today the refresh handler assigns recommend1 and recommend2 to recommendCorner and recommendQuit, and nothing more. The draw code sizes rectImageCorner lazily, only when its width is under 1, using the image's width and height times GUIConfig.scalingY. So the first image after startup is sized correctly. After that the rect keeps its width, and any later image gets drawn into the old rect. rectImageRecommend probably uses the same lazy under-1 check somewhere in the draw code, and I should confirm that.

The simplest fix fits the existing convention. In the refresh handler I set both rect widths to 0 right after swapping the images, so the next draw resizes them. Recomputing the rect on every frame would also work, but it wastes work and drops the lazy design. I also update the comment to say that sizing happens after each RefreshEvent. A test should refresh twice with images of different sizes and check that the rect matches the second image.